Several small bugs in the main calendar window. Deleting a single selected entry is silently ignored, because only multi-selections get through. Selecting an entry in an empty list misbehaves. After the window is rebuilt, tab changes can pick up the wrong list. All three need fixing so basic entry handling works reliably.

In HandleEntriesDeleteExecuted the confirmation-and-delete branch only runs when entryList.Count > 1. With exactly one selected entry nothing happens, which is clearly an off-by-one. Lowering the check to > 0 lets a single entry get the same question dialog and deletion path. An empty selection still does nothing. SelectEntry starts its search loop with atEnd = false, so on an empty _curLbx it probably touches an index that doesn't exist. Initialising atEnd from _curLbx.Items.Count == 0 skips the loop cleanly.

In the tab SelectionChanged handler, e.AddedItems[0] is not reliable after UpdateWindow rebuilds the tabs. Reading tbcPanel.SelectedItem gives the tab that is really current. I keep the AddedItems count guard so spurious events still return early. Tests should cover deleting one entry, SelectEntry on an empty list, and switching tabs after a rebuild.